In the missed-backup tests, two tests each build the same daily schedule by hand: a task repeating daily whose start time is set two days in the past, so the engine reports its runs as missed. The three setup lines are copied word for word, and nothing says why the start is two days back. The setup should be written once and named so its purpose is plain, with both tests using it. Their behaviour should not change.

Today RunningAMissedBackupMakesARecoveryPoint and RunningOneOfTwoMissedBackupsKeepsTheOtherListed each create a VProScheduler.TaskClass, set RepeatInterval to eINTERVAL_DAILY and set StartDateTime to DateTime.UtcNow.AddDays(-2). Both then pass it to AddJob. The second test passes the same task object to two jobs. The copied lines hide the point of the setup: a daily schedule that began two days ago, which the engine treats as missed. I will move the three lines into a small private static factory with a doc comment explaining that. Each test then makes a single call, and the returned object is the same shape as before. The other test files in this set use the same approach for their repeated setup, so this fits how the suite already handles it.

I am not making it a shared static field. A fresh task per call keeps each test apart from the others, and the start time is still taken from UtcNow when the test runs, just as now. In the two-job test the one task is still shared by both AddJob calls, because I call the factory once and reuse the local variable. Calling it twice there would quietly change what that test exercises. No assertions change. The tests should still check that MissedBackupVisibility is true and that the missed jobs behave as before. I should search the file for other hand-built missed-daily schedules that could use the factory too.